Two printer helpers misbehave. After PrintPic prints a logo, the image file seems to stay locked and cannot be replaced or deleted. The cash-drawer command probably does not reach the printer as intended, so the drawer may not open. Both need fixing so logos can be updated and the drawer opens reliably.

PrintPic creates `bitmap1` from `sPath` inside the try block and never disposes it. The finally block exists but is empty. A GDI+ Bitmap opened from a path holds the file until it is disposed or finalized, so the logo file stays locked. I am moving the declaration above the try, initialising it to null, and disposing it in the existing finally behind a null check. The null check matters because the constructor can throw on a missing or unreadable file. A using block would also work, but the bitmap is assigned partway into the try, and the finally is already there, so this is the smaller change.

The drawer kick builds a char array of 27, 'p', 0, 60 and 255, then encodes it with Encoding.Default. On a multibyte ANSI code page, char 255 probably has no single-byte mapping, so the last byte comes out wrong. Only that parameter is above 127. Casting each char straight to a byte keeps every value exactly, because all of them are below 256. A Latin-1 encoding would also do it, but the cast is simpler.

A test should check that the bytes sent are 27, 0x70, 0, 60, 255. It should also check that the image file can be deleted right after PrintPic returns, including when PrintPic fails partway through.